The item list screen no longer builds, because the tab entries it reads from `itemListView.tabs` are now pairs with `first` and `second` members rather than `key` and `value`. The tab labels, the per-tab counts and the ring scroll row count should work again as before.

Today the item list reads each tab entry's `key` for the label and `value` for the count. The count feeds both the count text passed to `_side.tabInfo.setTabText` and `_ringScrollView.ItemCount` when a tab is selected. The element type of `itemListView.tabs` has moved to a pair with `first` and `second` members, so those accesses no longer resolve. Several other screens are being brought in line with renamed members in the same pass. I'm renaming the accesses in place, `key` to `first` and `value` to `second`, rather than adding a conversion layer or a local adapter. The data itself is unchanged, and a wrapper would only hide the rename.

The ordering comment still holds. ItemCount has to be set before `updatePosition` and `showList`, so that line stays where it is. I should still check for any other code that reads `key`/`value` on these tab entries. A test should confirm that the tab labels and counts still match the loaded data, and that switching tabs sets the ring view's row count to that tab's count.